In a generic host where MongoDB settings come from configuration, the Autofac module should build its single MongoDB manager from the IMongoDbSettings we register. It should not silently switch to another constructor just because the host can also resolve options. The module should also keep compiling now that the MongoDB namespaces around it are being reorganised.

Today MongoDbModule<T> registers MongoDbManager as IMongoDbManager (single instance) and lets Autofac pick the constructor. That breaks once MongoDbManager has more than one constructor, which it probably does now, with one of them taking IOptions<MongoDbSettings>. A host always resolves IOptions<MongoDbSettings>, so Autofac's "most resolvable parameters" rule may pick that constructor or find the choice ambiguous. I pin the constructor explicitly with UsingConstructor on the parameter list (IMongoDbSettings, IEnvironmentService, ILogger, IMongoDbModels, IServiceProvider, IMetricsManager). That way the settings registered for IMongoDbSettings are what the manager uses. I prefer this to removing the options constructor, because other callers may still rely on it.

Two compile issues come with the namespace reshuffle. The file imports System.Reflection, so a bare `Module` can clash with System.Reflection.Module, and I qualify it as global::Autofac.Module. IEnvironmentService is written fully qualified in typeof because the MongoDb.Services import probably makes a short `Services` prefix ambiguous. The syncer's ILockManager reference gets the same fix. The MongoDb.Database using also goes, since nothing in this file needs it any longer. A test should build a container that registers both IMongoDbSettings and IOptions<MongoDbSettings>, resolve IMongoDbManager, and assert that it resolves and uses the directly registered settings.